The console harness for driving the stone generator inside the Valheim host can place, hover over, use and upgrade the well, but it cannot report what the placed piece looks like. Right now there is no way to check from the console that the model is assembled from the right parts, that it has colliders, that the lodestone bobs and spins, that the lights are set up, or that a build icon exists. A command is wanted that describes the well under the crosshair. The help text should list it. While the upgrade panel is open, the panel report should also show the cursor state, whether the player still receives key input, and whether the store UI is open. That way input-capture bugs show up in scripted runs.

The script's Run switch handles "hover" by printing host.HoverText() and "panel" by listing the panel contents plus whether UpgradeBtn is interactable. Nothing checks the visual side of the piece or the input state while the panel is up. Visual regressions would go unnoticed until someone loads the game: missing clones in the container, missing colliders, a frozen lodestone, wrong light values, a null icon. So would a panel that leaves the cursor hidden or lets movement keys reach the player.

I'll add a "look" case and list it in the Help string. It uses host.Aim() to get the GameObject in sight and prints "Nothing in sight" when that is null, matching hover. Under the child "ArcadeStoneGen_VisualContainer" it groups the children by name with the "_VisualClone" suffix stripped. This gives a compact parts tally instead of dozens of lines. It also counts the BoxCollider components on the root. The lodestone is found through the LodestoneBobber component, so I need the ArcadeStoneGenerator.Visuals using. For it I print local Y height, world yaw and the bobber's Speed. Calling "look" twice with a wait between probably shows the motion. Then each Light's name, intensity and range, and the Piece's m_icon size, or "No build icon" when it is null.

Edge cases: if the aimed object is not a well, Find returns null, or GetComponentInChildren<LodestoneBobber> does, and that throws. I'm accepting that for a debug harness. Checking every step would bloat the command, and a throw still reports the failure. Still, it is worth confirming how the Run loop surfaces exceptions.

For the panel I'm adding one line after the upgrade-button status. It prints ZCursor.Visible, ZCursor.LockState, host.Player.TakeInput() and StoreGui.IsVisible(). A test should assert that with the panel open the cursor is shown, TakeInput is false, and the store is not open. For a freshly built well, "look" should report the expected part counts, at least one collider, a non-null icon, and a lodestone whose height or angle changes over time.